The field metadata for `mediaSideName` in the MediaManagerDataContract message declares it as a date-time, but it holds a media side's name, which is text. Anything relying on this metadata to serialize, parse or validate the field treats it wrongly, so side names can fail to round-trip or be rejected. The field should be described as a string everywhere its definition appears.

Right now the per-field lookup returns an `XmlManagedMsg.Fdef` for field id 784518 ("mediaSideName") with `PrimitiveType.PtDateTime`. The bulk list built alongside it, `getAllFields`, adds the same definition with the same type. The name and its neighbours show what it should be: names like `vtDestinationLocationName` and `containerName` are typed `PtString`. So the type tag is the bug, and any consumer that picks a converter from the `Fdef` probably tries to read a side name such as "A" or "Side1" as a timestamp. The fix is to declare it `PtString`. The field name, id 784518 and the two boolean flags stay as they are.

The comment next to the lookup entry says it must match the one in `getAllFields` and that both change or neither does. That is why I change both places together and don't patch only one path. Fixing one would leave the single-field lookup and the full field list disagreeing, which is worse than a consistent error. I should check elsewhere in the project whether any handler converts this field as a date, though I don't expect one, since a name can't really be used as a date. A test should look up field id 784518 and check that it reports `PtString`. It should also check that the entry for "mediaSideName" in `getAllFields` matches it on name, type, id and flags. Ideally it also serializes a message with a non-date side name and reads it back unchanged.